The portfolio window's totals (cost value, market value, realised and unrealised profit/loss) come out as whole numbers even when the underlying prices and charges carry paise. The summary figures should keep their fractional part so the displayed totals match the transactions.

In frmPortfolioMaster the routine that builds the holdings declares its running totals, lTotalCostValue, lTotalMarketValue, lTotalRealisedPL and lTotalUnrealizedPL, as Long. Any fractional amount accumulated into them is rounded by VB's implicit conversion on each assignment. So sums of prices like 1450.5 times a quantity, or charges worked out from percentages, lose their decimals, and the rounding compounds across rows. The fix is to declare these four accumulators as Double, alongside dblTarget, which already is one. I keep the existing names despite the l prefix, so that every place that uses them stays as it is.

lSellPrice and lBuyPrice are also Long. They probably deserve the same look, but I leave them alone here. Wherever the totals are formatted or written back still needs a check, to see whether it rounds again or expects a whole number. A test should open a portfolio whose holdings give fractional cost and profit and check that the totals keep the decimals.